The data-collection helpers in Syromex.FixiOSDevice spell "category" as "Categoy" throughout. The misspelling shows up in the public method parameters and in the public property on DataCollectParam. That makes the API awkward to read and to call with named arguments. Please correct the spelling everywhere in this code so callers see the proper word. Tracking behaviour must stay exactly the same.

Right now DataCollectItemQueue and DataCollectSingleItem take a parameter named Categoy. DataCollectParam stores a private field categoy and exposes it through a public Categoy property. The worker callback dataCollectByThread reads para.Categoy and passes it to Tracker.Instance.TrackEvent. The value flows correctly, so this is purely a naming problem. I'm renaming the parameters, the field, the constructor argument and the property to Category/category.

The property is the name other code depends on. DataCollectParam has no access modifier, so it is internal, and only this assembly can reference Categoy. Inside this file, dataCollectByThread is the only reader, and I update it together with the property. I still need to search the rest of the project for any other use of the old property name.

Renaming the parameters of the two public static methods is harmless for positional callers. Any caller using named arguments like Categoy: would stop compiling, so I'll search for that as well.

I'm not adding a forwarding alias under the old name. The type is internal, and keeping the misspelling around would defeat the point of fixing it. A test only needs to confirm that a DataCollectParam built with a category, action and label returns the same category from Category. Tracking calls should still reach TrackEvent with the same category string as before.